When the asset module loads a client's debtors and creditors, the scope of what comes back is left to defaults elsewhere rather than fixed here. It should load exactly that client's own debtor or creditor accounts, with the archive scope set to the client only, so postings from the financial accounting match reliably.

Today LoadDebitoren and LoadKreditoren just forward to the shortcut methods LoadDebitoren/LoadKreditoren on PersonenkontenManager. Which archive scope and account type those apply is decided inside the manager, not here, and I still need to check what they default to. The asset side is starting to post financial-accounting bookings into the commercial and tax balance sheets (BuchenHB/BuchenSB). It also loads asset-relevant main bookings for a fiscal year. So I want the personal accounts it resolves against to be pinned down at the call site.

I'll call the generic LoadPersonenkonten<Debitoren, Debitor> and LoadPersonenkonten<Kreditoren, Kreditor>. I'll pass the mandant id, ArchivKennzeichnen.MandantNurMandant and the matching KontenTypen value, so the scope and type are explicit here. I won't change the shortcuts, because other callers may rely on their current behaviour. The return types Debitoren and Kreditoren stay the same, and both methods stay protected internal virtual, so overrides keep working. A test should check two things for both methods: only accounts of the given mandant and of the correct type come back, and the archive scope passed is MandantNurMandant.